When importing articles, two things go wrong with connection property instances. If building a row's property instances fails partway, for example on an unregistered property, the error is logged but the half-built list is still handed on to the update step. That step can then write an incomplete set of properties for the article. Second, the update routine's true/false result only reflects the last property it looked at, so earlier changes or deletions can be reported as "nothing changed". A failed row should produce no partial update, and the result should reflect the whole article.

BuildPropertyInstances finds the connection from column A and returns null when none matches. Callers already treat that null differently from an empty list. The catch block logs error 6032 together with column C, but then execution falls through to "return lista". Whatever instances were built before the exception still go out as a normal result, and UpdatePropertyInstances can act on a partial set. The simplest fix is to return null from the catch as well. Callers already skip on null, and the null contract just widens to mean "connection unknown or properties unreadable". I'll update the header comment to say so. Callers still need a look to confirm that every null path is handled the same way.

In UpdatePropertyInstances, bEsito is set back to false every time a property in the article matches an existing p1 by Proprieta_Id. That reset throws away any true result from earlier properties. So the method can return false even though earlier properties had type or value differences, or were deleted. I don't want to remove the reset, because the per-property logic after it uses bEsito to decide whether that particular item changed. Instead I'll keep a separate accumulator, bEsitoArticolo, OR the current bEsito into it just before each reset, and return bEsito || bEsitoArticolo at the end. The value from the last property is still in bEsito at return time, so it is covered too. The "bEsito = true" line for newly queued values stays as it is. Its comment changes, because earlier changes are no longer lost.

Tests should cover three things. A row that throws mid-build must yield null, not a shortened list. An article whose first property differs but whose last matches exactly must return true. An article with no differences at all must still return false.